The query listing unlocked months misses January through September. For single-digit months the year-month key it builds does not come out zero-padded, so it fails to match atten_basket.mnth_year. Those months should appear in the list like the rest.

The query builds mnth_year as the year followed by a two-digit month. For months 0–9 it pads the month with RIGHT('0' + CAST(mnth AS VARCHAR(2)), 2). That only works where + joins strings. The outer expression already uses CONCAT, and the engine behind this connection probably treats + as numeric addition, or rejects CAST to VARCHAR. Either way the padding breaks. The key becomes something like year plus a bare digit, and the INNER JOIN against atten_basket drops those rows.

I want RIGHT(CONCAT('0', mnth), 2). CONCAT turns mnth into text without a CAST, and it behaves the same wherever the outer CONCAT already runs. That keeps the fix to one expression instead of restructuring the CASE. The ELSE branch still uses CAST(mnth AS VARCHAR(10)), and I should check that it works on this engine too. A test should confirm that month 5 of a year yields a key ending in "05" and joins to its atten_basket row. It should also confirm that months 10–12 still come back.